When a monster dies and drops loot, nothing shows that the items actually reach the player's bag. The wanted outcome is that killing a monster which drops a sword and three potions gets the player a pickup notice from the server for that monster, and that the bag's item list then shows the picked-up items. This matters because loot is core to play, and without coverage it can break without anyone noticing.

The end-to-end tests already drive the client through StartTests.Start with scripted commands. The stub world's seed probably has no loot entries for the boar, so a kill produces no drops to check. I'll take the seed text from stubs/GameServer/world.txt, add two "loot" lines for npc 102 (item 2001 with count 1, item 1001 with count 3) and write the result to a temp file. I pass that file with --world, so the shared world file stays as it is and other tests are not affected. The project root is found by walking up the directories until start.sh turns up, because the test's working directory varies.

The script taps the Boar and casts Skill0 three times with waits between, then opens the bag and shows the first list row. The test should pin down two things: the server emits "NotifyItemPickedUp npc_id=102 serial_number=2", and ListItem0 shows the row "8". I'll need to check that three casts reliably kill the boar and that those expected values match what the stub really produces. The temp file is deleted once the run finishes.